When I pick a printer other than the default in the print dialog, only the first of the two pages goes to the printer I chose. The second page still goes to the default printer. Both pages should go to the printer the user selects, so that a two-page chart is not split across two printers. There should also be a test that checks this.

The print path in Form1 switches both printDocument1 and printDocument2 to StandardPrintController and prints them one after the other. The dialog's selection probably lands only on printDocument1's settings, so printDocument2 keeps its own PrinterSettings and prints to the default queue. The smallest fix is to give printDocument2 the same PrinterSettings object as printDocument1 just before printing. That way whatever the dialog set, whether printer, copies or anything else, carries over. Copying only the printer name would drop those other choices. Sharing the object also means the two pages cannot drift apart again later.

The existing PrintAndAnswer helper only checks the PDF count, so it cannot tell which printer was used. I am adding an optional printer argument. When it is given, the helper sets it as the SelectedItem on any ComboBox nested one level down in the dialog, before it clicks accept. For the check itself I count completed jobs for a named queue by running lpstat with -W completed -o and counting its non-empty output lines. The test records that count for PDF2, prints with PDF2 selected, and asserts that PrintAndAnswer still returns 2 and that the count grew by exactly 2. This pins down that both pages went to the chosen queue, not one. It assumes a CUPS queue called PDF2 exists on the test machine.